Adding a new row to a reference table is done three separate ways. The tree view, the grid view and the reference list editor each write the row and record its undo step themselves, and they differ in small ways. One of them never sets the deleted mark at all. New rows should be written and made undoable the same way everywhere, so undo behaves predictably.

Today the change-history class only offers Done, which records a step for work already written. Each caller builds its own INSERT. The tree view names parameters @p0, @p1 and sets XDELETED to false. The grid view adds ID itself, names parameters after columns and never sets XDELETED. The list editor uses NonQuery with column-named parameters. The tree view and grid view then hand-build the same Change with XDELETED true before and false after, and the list editor builds it through its Change and Deleted helpers. I want one method on the history class that takes a table and a column-to-value dictionary. It sets XDELETED to false, writes the row with positional @pN parameters so no column name has to double as a parameter name, maps nulls to DBNull, and records the step through Done, so the redo list is cleared.

The callers shrink to building the dictionary. The grid view has to put ID into it, and the method casts values["ID"] to Guid, so every caller must supply one. The method also changes the caller's dictionary by adding XDELETED. While in the tree view, I also have EditName reuse the list editor's AskName, made internal static, instead of its own copy of the dialog. A test should insert through each view, check that the row exists with XDELETED false, then undo to confirm the row is marked deleted.